The tutorial tests depend on the order they run in. The game's models are static, so a quest or dungeon action that an earlier test leaves behind leaks into them. A user also stays in the tutorial afterwards and disturbs later tests. Each test should start clean and leave clean state behind.

Right now SetTutorial in TutorialTests only sends a user_status with a name and a tutorial point into GameValue.SetDataForUser. Because the models are static, anything an earlier test set up stays in place, such as a quest or dungeon under way. When a tutorial test runs after such a test, it probably sees an action it never created and goes down a different path. The reverse problem also exists: once a tutorial test finishes, the user is still at some tutorial point, and a later test behaves as though it were mid-tutorial.

I fix both sides in the fixture. SetTutorial also passes an empty user_quest_action and an empty user_dungeon_action, so every call starts with no action under way. Dispose calls SetTutorial(0) before base.Dispose(), which takes the user out of the tutorial for whatever runs next. This is simpler than making the static models resettable. GameStoryTests gets a matching reset in its own Dispose. I should check that empty objects really clear those actions and don't just leave the old values in place. A test should show that the order of the tutorial tests no longer matters.